The dialog-driving helper in ExcelTests only serves its own Excel tests. It always uses that class's save path and caption list, and it only recognises save dialogs whose file name ends in ".xlsx". New tests for the login, menu, DB backup/restore and common screens need the same handling. Those flows save other file types and open their own modal forms, so the helper should support them too.

Today RunWithDialogs is a private instance method of ExcelTests. It starts a 200 ms timer, walks every open form and its controls, and handles two cases. Message boxes get their caption recorded and are closed with OK. A "名前を付けて保存" dialog gets savePath typed into the ComboBox whose text ends in ".xlsx", then its Save/保存 button is clicked. The savePath and captions it uses are fields of ExcelTests, so another test class can't reuse it. The hard-coded ".xlsx" also means a backup file of another type would never be matched. The helper would throw on First, or the dialog would just hang.

I'll turn the logic into a Friend Shared overload that takes action, savePath and captions, plus an optional onForm callback. If onForm returns True for a form, the default handling is skipped for it, so the caller can answer its own modal screens. It also lets the caller answer message boxes differently, for example with Yes instead of OK. The existing private method becomes a thin wrapper, so current Excel tests keep their behaviour. I'll match the ComboBox on Path.GetExtension(savePath) rather than a literal. The new common-screen tests should exercise a non-xlsx save, probably a DB backup, and a custom-handled modal form.